The mascot (simon) reacts to the wrong seat at showdown. It cheers or sulks depending on whether seat 1 is among the winners, but the human player sits in seat 2. So it celebrates when a bot wins and loses when the player wins. Its reaction should follow the player's own result.

Right now the payout loop walks playersWithBestHand and coerces each entry that is not already a SeatAvatar. It sets humanwon when myWinningPlayer.mySeat equals 1. Afterwards, if simon exists and humanwon is false, it calls simon.lose(). The player's seat is 2, and the table tests treat Seat(2) as the player throughout, reading its myBet, myBalance and didCheck. So the hard-coded 1 points at a bot. The fix is to compare against 2 and correct both comments that name the seat.

I'm keeping the literal seat number rather than checking isABot on the winner. The mascot is meant to follow the one seat that is the person at the keyboard. A non-bot check could behave differently if seat flags ever change, and it would be a wider change than this bug needs.

The edge case stays as it is: a pot with no winners leaves humanwon false, so it still counts as a loss. A test should play a hand that seat 2 wins and check that the mascot does not lose. It should also play one that a bot wins and check that lose() is called.